The ship roster repository's save method now calls its active-ship parameter by a different name. AccountShipService still passes the old named argument, so it no longer builds. It has to keep saving the roster with the right active ship in all three places it does so:

- granting the starter ship in slot 1 when the roster is empty,
- falling back to the lowest-numbered remaining slot,
- switching to a chosen target ship.

Players depend on these flows to always come out with a valid active ship and a matching cargo hold. Nothing about their behaviour should change.

AccountShipService writes the roster through `_playerStateRepository.SaveShipRosterAsync` in three places, each time with the named argument `activeShipSlotId:`.
- When the roster is empty it adds a starter ship in slot 1 and makes that slot active.
- When ships remain it picks the one with the lowest `ShipSlotId` and makes it active.
- When switching ships it writes the new DNA into the roster and makes `targetShipSlotId` active.

The repository's parameter is now named `activeShipId`. C# binds named arguments by name, so all three calls fail to compile.

I'll rename the named argument at each call site and pass exactly the same value as now: `newActiveSlot` or `targetShipSlotId`. I could pass the value positionally and avoid caring about the name, but the named form makes clear which integer is the active ship next to `accountId` and `roster`. I'd rather follow the repository's naming than hide it. Keeping the old name in the repository is also possible, but the rename there is deliberate, so callers should follow it.

One thing to check: the renamed parameter must still mean a ship slot id. It should not be some other kind of id that happens to share the type. If it now expects a different key, passing slot numbers would still compile but store the wrong thing, so I'll look at the repository before trusting it. Other callers of `SaveShipRosterAsync` elsewhere probably need the same rename. The following steps, `EnsureShipCargoAsync` and `SaveShipVisualsAsync`, take the same values as before.

Tests should pin down three outcomes:
- An empty roster ends with slot 1 active and its cargo ensured.
- A non-empty roster activates the lowest slot.
- A ship switch persists `targetShipSlotId` as active along with the new DNA.